The local variables and parameters in the date/time settings screen have confusing or misleading names. Some are misspelled (bIsValidDateTimef, foundCoutryCode). Some are cryptic (HT, temp, cfg, ss). Some say the wrong thing, such as a parameter called currentTimeZone that actually holds a time server address, or countryTimeline for a split line from the country file. This makes the connection-test, country lookup and country list code harder to read and review. The names should read clearly and say what each value holds. Behaviour should stay exactly the same.

The screen's logic works, but its local names get in the way of reading it. In the time server test handler, the result of Controller.TestTimeServer goes into bIsValidDateTimef. That name carries a Hungarian prefix and a stray trailing "f". The popup text is built in stringLine1 or stringLineTimeOut, and the time zone text sits in TimezonefullName. ShowServer takes a parameter named currentTimeZone, yet it puts that value into the alpha pad under the "TimeServer" tag. That name actively misleads. FindCountryCodeOrName takes HT and splits into temp. Its accumulator is called countryName, even though with isCountryCode true it returns a value, which is a country code. So that name is wrong half the time.

The cause is plain naming drift, not a bug. I will rename locals and parameters only: isValidDateTime, timeZoneName, message, timeServer, table, parts, result, countryLine, item, foundCountryCode, and countryName in the foreach over _listOfCountryName.Keys. The two popup-text variables can both be called message. They sit in separate branches of the if/else inside the BeginInvoke delegate, so each has its own scope and there is no clash. In FindCountryCodeOrName, result is neutral for both lookup directions, so it beats either countryName or countryCode. In ReadCountryNames, result is already the name of the string array of file lines. I therefore name the split tab fields countryLine rather than reusing result there.

I am deliberately not touching the parameter Value in FindCountryCodeOrName, even though it is capitalised. I am also leaving myEnumerator alone. Private member names, signatures, and the structure of the code stay as they are. That includes the `== true` comparison, the last-match-wins enumeration, and the catch-and-rethrow. Changing any of those would mix behavioural review into what should be a pure rename. Every renamed identifier is a local or a parameter of a private method. Callers pass parameters by position, so nothing outside these methods needs editing. I should still search the file for any leftover use of the old names. A missed one would simply fail to compile, which catches it.

One edge I want to keep straight is the recursive call in FindCountryCodeOrName. It must pass parts[i] and table. It must still return as soon as the recursive result has nonzero length. Otherwise the behaviour for multi-country comma values would change. Another is the lambda in the time server test: it captures isValidDateTime and realDate from the enclosing scope. The rename has to cover both the assignment inside the try and the read inside the BeginInvoke delegate, or the closure would reference a stale name.

The ordering and placeholder check in lbCountry_OnCursorChanged also stay the same. Only the flag name changes, and it must be renamed at its declaration, its assignment inside the loop, and the final negated check against "<List of countries>".

Since behaviour should not move, a test mainly needs to pin down existing outcomes. Look up a known name and get its code. Reverse-look-up a comma-separated value and get the first part that yields a match. Get an empty string for no match. Beyond that, a successful compile plus a manual pass through the connection-test popup and the country/time zone lists on the device should be enough confirmation.